The PL/SQL execution-plan macro no longer builds against the shared item-type and display-icon enumerations. Those were cleaned up across the product: old member names with size suffixes or cryptic prefixes were replaced by descriptive ones. The source-code location's execution-plan call also no longer hands back a typed list directly. The macro needs to compile again and behave exactly as before. It should still show the "execution plan not found" item, build the plan tree, and give each plan node (hash join, sort, nested loops, union-all and so on) its proper icon. The other language macros are being brought in line in the same way.

Today this macro builds a tree of VE items from the Oracle plan table. When no plan can be produced, it adds a single item whose Type is VEItemType.GlobalVariable and returns. Otherwise it calls _sourceCodeLocation.GetExecutionPlan(sourceCode, "") in two places and assigns the result straight to a List<VEOraclePlanTableRow>. A later method walks a chain of else-if checks on the lowercased node name and assigns icons. It uses members such as HashJoin_32x32, FilterPredicate_32x32, NestedLoop_32x32, Sort_32x32, UnionAllPushedPredicate_32x32 and UnionAll_32x32. The same FilterPredicate_32x32 member is used when a "Filter Predicates" child item is created for a row.

The break comes from the shared enums being renamed. The T-SQL counterpart now uses ExecutionPlanHashJoin, ExecutionPlanAssign, ExecutionPlanMergeJoin and the ExecutionPlan*OuterJoin names. The PowerBuilder macros use PBMenu, PBParameter, PBNonVisualObject and similar. The size-suffixed icon names this file refers to probably no longer exist. I map each one to its ExecutionPlan-prefixed counterpart: ExecutionPlanHashJoin, ExecutionPlanFilterPredicate, ExecutionPlanNestedLoops, ExecutionPlanSort, ExecutionPlanUnionAllPushPredicate and ExecutionPlanUnionAll. I keep the meaning of each branch the same.

The not-found item is the awkward one. GlobalVariable goes away, and the member I move it to is VEItemType.PBVariable. It is unclear why a PL/SQL "no plan" message carries a PowerBuilder-named type. I only keep the item's Type behaviour the same and don't reinterpret it here. Whether consumers treat that item any differently deserves a quick look.

For the plan call, GetExecutionPlan now apparently returns something more general than the concrete list. I could retype the local as an interface or IEnumerable and touch every later use. But the rest of the method relies on list semantics, so an explicit cast to List<VEOraclePlanTableRow> at both call sites keeps the change contained. Casting a null reference yields null, so the existing "planTableResult == null → return result" handling still works. That path matters because a bad ODBC connection makes GetExecutionPlan return null. The risk is that the implementation returns a non-List collection, which would throw at the cast. The implementation still needs checking to confirm it really hands back a List.

The icon chain depends on order, and I leave it untouched. "hash join" is tested before "hash". "filter predicate" comes before "filter". "union all pushed predicate" is tested before "view" and "union-all". Renaming members does not move any branch, so a node such as a pushed-predicate union still resolves to its specific icon rather than the generic one. Branches that use members I'm not renaming here (table, filter, merge, view, hash) need to be compiled against the new enum to make sure none of those names changed too. Other macros in the solution that reference the old names must be updated in the same sweep, or the build stays broken.

A test should feed plan rows whose operation names hit each branch. It should assert the resulting DisplayIcon, especially the overlapping pairs: "hash join" versus "hash" and "filter predicate" versus "filter". It should also check that a row with filter predicates gets a "Filter Predicates" child with the filter-predicate icon. The no-plan path should return exactly one item with the expected Type and message tooltip. A null from GetExecutionPlan should return the partial result without an exception.